When the station sends a print request while no client is running, the request is refused, which is correct. The problem comes after that: a client started later does not become the first instance, so it never listens, and the station's later print and capture requests cannot reach it. A refused request must leave nothing behind. A client started afterwards should be the first instance and receive the station's next requests, without anyone restarting the station. The station tests should cover this sequence.

Today `LCPClient` takes the "lcp/client-windows" mutex through the `SingleSoftwareInstance` base constructor. If no client runs, the station's `LCPClient` becomes the owner, and `GetSingleton` caches that instance for good. Dispose also releases only when `_ownsMutex` is set and never closes the handle. As long as any handle stays open, the next instance is not the first. So a real client started later finds itself a successive instance and never calls `ListenForArgumentsFromSuccessiveInstances`.

The station only ever sends, so it has no reason to hold the mutex. I will call `Dispose()` inside the `LCPClient` constructor. `ReleaseMutex` has to run on the thread that took the mutex, and releasing right there in the constructor guarantees that. In the base Dispose, I will release only when the instance owns the mutex, but close the handle in every case. I will not try to release lazily inside the print path, because that path may run on a different thread.

`GetSingleton` must also stop caching a refusing instance. When the cached instance reports `IsFirstInstance`, the next call should build a fresh one. I still need to confirm that `IsFirstInstance` keeps its construction-time value after Dispose, because the recreate check relies on that. The check remains unlocked, as its comment already says.

The fixture should first send a print through `LCPPrinterDriver` with no client running and record the exception. Only after that should it start the client. It should listen only if the client is the first instance, so that a failure shows up as a test assertion rather than a fixture crash. The test should pin two things: the refusal message "This is the first instance.", and that the later client's `IsFirstInstance` is true. The existing print and capture tests then show that the following requests reach that client.